The level code does not build: DataManager's mouse-hover check depends on the running game and a pad-mode value that the project does not provide. Other scripts also expect extra DLC-type and zone values, including a prologue zone. The project needs to compile again without changing how existing levels behave.

The hover check in DataManager requires four things: a current raw level of zero or more, a non-null Globals.game, a pad in game mode, and a mouse that is active while the pad was not the last control used. Two of these references do not resolve. Globals does not exist yet, and Pad has no TMode enum. Pad keeps its modes as private int constants, GAMEMODE = 0 and UIMODE = 1. So instead of adding a parallel enum, I make GAMEMODE public and compare GetMode() against it. That keeps a single source for the mode values, though I still need to confirm GetMode() returns that int. I add a small static Globals holding Game and MapInfoData, and MapInfoData sets its field in Awake.

The enum additions come from other scripts. I place Unknown, None and Undefined after Max, and PROLOGUE after NONEMAX. Appending keeps every existing ordinal the same, so serialized values keep their meaning. Any loop bounded by Max or NONEMAX also still skips the new entries. A test should check that the hover condition holds only in game mode and that the existing ordinals do not change.